Two problems in the URL entity. First, deleting a URL together with its dependents leaves its fulltext word-location rows behind, so the delete can fail or leave orphans. Second, the display title for a language-specific manufacturer URL shows the base manufacturer's title instead of the language-specific one.

The cascading delete walks each child collection in turn: Kids_NamedEditableContent, Kids_UrlAccessGroup and Kids_URLRedirect all get DeleteRaw with the same transactionRequest, and only then does the URL itself get DeleteRaw. Kids_FulltextWordLocation is never walked, so those rows stay behind. If the database enforces the reference, the final delete probably fails; if not, they become orphans. The fix is to clear that collection the same way, using the ForEach style of its neighbours, before the URL's own DeleteRaw, inside the same transaction. I still need to check whether anything else points at fulltext word locations and would block their deletion.

The title switch maps every UrlType.EType to the matching entity's title. The VyrobceLangSpec case returns Vyrobce.TitleSure, the same as the Vyrobce case. It should return VyrobceLangSpec.TitleSure, matching how ProduktLangSpec returns its own entity's title. Tests should check that deleting a URL with word locations succeeds and leaves none behind, and that a VyrobceLangSpec URL shows the language-specific title.